Several names in the level and tower code say the opposite of what the code does. The most misleading is the tile check that LevelManager uses on respawn: it is called CheckForHole but returns true when the tile is floor. Other names have the same problem: "unmarked" trackers that record marked tiles, a "notUsed" variable that holds the last direction taken, and a vague "floor" flag. There are also unused counters and assignments that do nothing. Names should match behaviour so checkpoint logic can be read and changed without mistakes.

When a ball falls, LevelManager passes the result of levelPathfinder.CheckForHole or levelTower.CheckForHole into ball.ChangeCheckpoint. It does this for Pathfinder, for Tower (only when LastContactOnFloor is set) and for each active ball in PathfinderPlus. The method's own comment admits it returns true when the tile is NoHole, so every caller reads backwards. I am renaming the method to CheckForFloor in LevelPathfinder, and probably LevelTower has the same rename, which needs checking. I am not flipping the return value. Flipping it would force every caller to be inverted, and ChangeCheckpoint already expects "true means floor". The rename keeps behaviour the same and only touches names.

These three LevelManager call sites have to move to the new name at the same time, or the project will not compile. I also need to search for any other callers. The comment notes that the position is truncated and not range-checked, and that stays true. Alongside this I am renaming rightmostUnmarked/topmostUnmarked, notUsed and the floor parameter of CheckpointReset, and dropping the dead limit counters and the redundant i = 1 assignments. A test should check that a position over a NoHole tile gives true and a position over a hole gives false, and that the checkpoint behaviour after a fall does not change.